When the program cannot start or connecting to the database is cancelled or fails, the main window is closed, but startup keeps going afterwards. It logs the version, reads the connection string, loads years and reloads data against a closed window or an unusable connection. This can cause follow-on errors or extra messages after the user has already chosen to quit. Startup should stop cleanly the moment the window is closed for any of these reasons. Separately, the automatic assignment of a manager to an abonent's employees should leave abonents alone when one of their employees is already marked as manager.

Right now `connecting` is a void method. It calls `Close()` and returns in several places: the connection-string prompt returning "CANCEL_CONNECT", a null connection string, the cancel button in the retry path, and an exception handled by `engineLib.runEx`. The caller in the startup handler has no way to tell those exits apart from success, which is when `setCurrentUser()` returns true. So after `connecting(connStrCuBase)` it goes on to `engineLib.loadYears(cbYear1)` and the rest of setup. The "Запуск программы {0} невозможен" branch has the same problem: it calls `Close()` and then falls through into logging the version and connecting.

The smallest fix is to make `connecting` return bool: false on every `Close()` path and true when the user is set. The caller then returns early on false. An instance flag such as "isClosing" would also work, but it would have to be checked in several places, while a return value keeps the contract local and the compiler forces every exit to choose. The program-cannot-start branch just needs a `return` after `Close()`. The `while (true)` loop only exits through those returns, so there is no path left without a value. I also need to look for other callers of `connecting` elsewhere in the project. They would probably still compile while ignoring the result, but they should be checked.

For the manager assignment, the loop over `abn.getEmploFullCollection()` already skips empty lists. I'll also skip when any `EmploItem` already has `IsManager` set, so an existing choice isn't overwritten. The cast assumes every item is an `EmploItem`, which the loop probably already relies on. Tests should check that cancelling the connection dialog does not reach `loadYears`, and that an abonent with an existing manager keeps it unchanged.